In ScrollUnit's scale easing, the local holding the remaining difference between target and current scale is called `normal`. It is not normalized: it is the raw gap, and the code even calls `.Normal()` on it. Readers can misread the snap and step logic. Give it a name that matches what it holds. Scaling behaviour must not change.

When `m_CurentScale` differs from `m_TargetScale`, the update stores `m_TargetScale - m_CurentScale` in a local named `normal`. It snaps to the target once that value's `Length()` is at most `Time.deltaTime * SCALE_ACC` times a factor built with 1.5. Otherwise it steps along `normal.Normal()` by a similar amount built with 3.5. The name suggests a unit direction. It is really the unnormalized difference, and `normal.Normal()` reads like a no-op. The comments next to the code already call this value "the remaining gap", so `gap` matches both its meaning and the existing text.

This is only a rename inside the method. Both expressions keep the same arithmetic and constants, so behaviour stays the same, and nothing outside this block uses the name. The local is declared `float` yet calls `Length()` and `Normal()`. Those are probably extension helpers, and I'm leaving them as they are. A test should pin down that results are unchanged. A gap within the one-frame threshold snaps exactly to the target. A larger gap, such as the 1.5 case in the comment, moves by `deltaTime × 12.5` toward the target without overshooting.